The proxy state class still types its connection-state property as `VEXConnectionStatus`, while the connection status enum it is meant to mirror now goes by `FENROTECConnectionStatus`. Proxy consumers should see the same status type the notification uses, so code and serialized state line up across the service.

Today the proxy state holds `_Connected` as a `VEXConnectionStatus`. The public `Connected` property has the same type, and deserialization casts a raw Int32 to that enum with no range check. The sibling `VEXStatusNotification` is switching its `Status` to `FENROTECConnectionStatus`. If this class keeps the old type, the two proxy types disagree, and anything that copies a notification status into state, or compares them, breaks or needs a cast. So I retype the field, the property and the cast in `Deserialize` to `FENROTECConnectionStatus`, and leave the rest of the class alone.

The wire format is just the enum's integer value. The rename keeps compatibility as long as the members keep their numbering, which I still need to confirm where the enum is declared. The unchecked cast stays as it is. The service implementation is being retyped in the other direction, toward `VEX` names, and whether its state maps cleanly onto this proxy type probably needs a separate look. A test should round-trip the state through serialize and deserialize and check that `Connected` comes back unchanged for each member.